The key that encrypts the passwords carried by the Dtos is fixed: every deployment derives it from the same built-in name. Operators should be able to supply their own key through the GARRATIX_PASSWORD_KEY setting, so each installation uses its own. Existing setups without the setting must keep working.

Right now StringExtensions builds its static Key by taking the SHA256 hash of the UTF-8 bytes of nameof(GarraTix). That value is compiled in and identical everywhere, so no deployment can choose a different key. I want the key material read from the GARRATIX_PASSWORD_KEY environment variable, falling back to nameof(GarraTix) when the variable is absent. The fallback keeps data encrypted by current installations decryptable. I keep the SHA256 step so any length of input still gives a 32-byte key. I use an environment variable rather than a config file because this static class has no access to configuration.

The field is static readonly, so the variable is read only once, when the type first loads. Changing it later needs a restart. An empty string is not null, so it would be hashed as a real key. That is probably worth documenting. Tests should check three things: round-trip Encrypt/Decrypt with and without the variable set, that the unset case matches the old output, and that data encrypted under one key does not decrypt under another. The setting also belongs in the deployment docs.